The organization page tests do not check two things: that the organization list page shows a "新增" (add) link right after its form, and that an organization's detail page loads its child organizations. Both should be covered so regressions are caught.

The list test currently checks the visible rows, that "华北大区" is absent and that no "删除" link appears. It never checks that the list page offers a way to add an organization. I want an exact-substring assertion that the closing form tag is followed by a paragraph with class "bar" holding a link to WebInsertPage.aspx?Source=Organization labelled 新增. That pins both the link and where it sits. The detail test checks the data cells and the disable link, but it ignores the child list, which is probably fetched by script.

I don't want to hard-code that URL. Instead I'll pull it out of the detail HTML with a Regex on the x.open('GET', '…') call. Ampersands in the markup may be encoded, so I'll run the match through WebUtility.HtmlDecode. Then I fetch that URL and assert that row 2, 华北大区, appears. If the script pattern ever changes, the empty match makes the test fail loudly. The file may need using directives for System.Net and System.Text.RegularExpressions, which still needs a look.